In the cluster editing form, deleting a newly created cluster that was never saved leaves the form still treating it as the cluster being edited. Closing the form then asks to save something that no longer exists. After a delete, the deleted cluster should no longer be the edited one.

Right now the delete handler calls semDataClusterBll.Delete(currentCluster) and, on success, removes currentCluster from clusterList. If nothing is left selected, it picks the last item. But it never clears currentCluster or re-reads the selection. So when a fresh unsaved cluster is deleted, currentCluster still points at the deleted object, and the close path probably sees it as unsaved work and prompts.

My fix keeps the deleted cluster in a local variable and sets currentCluster to null before removing it from the list. Then, after the selection fallback runs, I call lstClusters_SelectedIndexChanged explicitly. That way currentCluster follows whatever is selected now, or stays null when the list is empty. I call the handler directly because the removal and index change may not raise the event in every case, for example when the list ends up empty.

The test creates a new cluster, deletes it with Yes, and records currentCluster. It asserts that this is not the added cluster. It also answers No to any save prompt that appears on close, so the prompt cannot block the test, and asserts that nothing was reported.